The popup window classes (XCheckWindow, TeachWindow, XOfflineDataWindow, XPopUpWindow) name the opaque extra value that is passed to Show and handed back to the OK/answer callback "age". It has nothing to do with an age. It is a caller-supplied argument. The misleading name confuses anyone reading or implementing callbacks, such as the item-use confirmation. I want the parameter, the stored field and the delegate signatures named for what they are, with no change in behavior.

Right now XCheckWindow.Show takes a System.Object named age and stores it in _m_tempAge. When OK is pressed, it passes that value to _m_onOKDel, in both the OKThenClose and OKThenDoNothing modes. The OnOK delegate declares its parameter as age too. The name is probably a typo for "arg", and it suggests a semantic meaning that the value doesn't have. This is a rename only. The value is still stored when Show runs and forwarded to the delegate the same way, and the null-delegate handling and the delegate clearing on close stay the same.

The same naming is repeated across the sibling windows. TeachWindow and XOfflineDataWindow have a _m_tempAge field, TeachWindow declares its own OnOK(age), and XPopUpWindow has OnAns(bool, object age), an optional age parameter on Show, and _m_tempAge. I'll rename all of them together so the pattern stays consistent, and also the callback implementation in XItemTagPage that casts the argument back to ItemVOExt. Parameter names in C# delegates aren't part of the binding, so existing callers compile unchanged, except any caller that uses a named argument like age: in Show. I still need to search the project for that. No test beyond a successful build is really needed. If anything, one could check that the object passed to Show is the one the callback receives.